Several local variables across the app have meaningless or misleading names. Examples are `d1` for the random product page number, `xd` for the swiped layout, `mediaFile` for a plain bool, and `_serviceManager` styled like a field. They should be renamed so the code reads clearly, with behaviour unchanged.

In the home view model, the product-loading method picks a random number with `random.Next(1, 5)` and stores it in `d1`. That value is then put into the query string as the `page` parameter, alongside `PublishedStatus=published` and `limit=6`. Nothing in the name `d1` tells a reader it is a page index. Renaming it to `page` makes the query line self-explanatory. The range, the query-building order and the `Get<ProductResponseModel>` call all stay exactly as they are.

This is part of a small naming cleanup across files. In those files `xd` becomes `swipedLayout`, the converter's `mediaFile` becomes `boolValue`, and the local `_serviceManager` drops its field-style underscore. Each rename is purely local, so no other references need updating. The only risk is a missed use, which the compiler would catch. No new tests are needed because behaviour is unchanged. Existing tests should still pass, and a quick check that the home page still loads products is enough.